Device lookups and other checks compare against bare integers such as `DeviceTypeId == 1`, where 1 means a band. Readers can't tell what the numbers mean, and comments exist only to explain them. Every such check should name the value it means, so the code explains itself and stays consistent.

In this file, when a band is paired, the code takes `GlobalBundle.localUser.Devices`. If the list is non-empty, it picks the last entry whose `DeviceTypeId` equals 1 and updates its `DeviceCode` and `bluetoothAddress` in place. The comment spells out "DeviceTypeId 1" because the literal says nothing on its own. Elsewhere, 2 means a scale. Measurement types, subtypes and gender also use raw numbers.

I'll compare against the named enum member cast to int, `(int)DBEnums.DeviceType.Band`. I'll reword the comment to say "Band" and leave the lookup's behaviour unchanged: null or empty lists and a missing band take the same path as before. The cast is needed because `DeviceTypeId` stays an int. I'm not retyping the model property, since that would spread into serialization. The enum's Band value must equal 1, or every lookup shifts silently. A test should pin down that Band is 1 and Scale is 2. The same substitution applies to the other screens, including the scale, steps, hydration, weight-subtype and gender checks.